In CaseScript's SpinPanel, the local variables `calc` and `aux` hide their purpose: one is the panel's horizontal offset from the case position, the other its absolute distance. Give them descriptive names so the spin-speed and stop logic is easier to read. Behaviour must stay exactly the same.

SpinPanel takes the panel's local x minus `case_position.x` and converts it to double. It then takes the square root of its square to get an absolute value. That value sets `speed` when it is between 150 and 1600, exclusive. When it is exactly zero on panel id 0, it also ends the animation and plays `case_end`. The names `calc` and `aux` say none of this. I'll rename them `offset` and `distance`, matching the same cleanup in JackpotScript's similar spin routine, so both files read alike.

I am renaming only. I won't replace the Sqrt/Pow pair with Math.Abs, even though the code suggests it, because a pure rename cannot change behaviour. That includes the exact `distance == 0` stop condition, which relies on MoveTowards landing exactly on the target. Every use of the old names has to be updated. Existing behaviour should still hold: speed is only updated while the distance is inside the 150–1600 band, and the animation finishes when the panel arrives.